The scenes built for the selection screen and the ride set up level tiles, cart models, the station and the stop at hard-coded coordinates that nothing in the game defines. Those made-up spacings can affect behaviour that reads positions, such as distance or trigger checks. These objects should be created at the default position, so scene setup reflects only the wiring, not an invented layout.

Right now the scene builders pass explicit offsets to Make. Each level tile sits at x = i * 300 under selection.allLevels. Each cart model sits at x = i * 10 under selection.allCoasters. The "station1" object is at x: 2, and "stop1" is at x: 2, z: 3. None of these values come from real level data; they are spacings someone picked. Since the passenger, seat and cartPhysicChanger are built next to station1 and stop1, any component that measures distances to those tagged objects is driven by arbitrary numbers. The selection tiles may also be repositioned by the selection logic, which I'd still want to confirm. Either way, the coordinates add hidden inputs without a clear purpose.

I'll drop the offsets and let Make use its defaults, which are probably the origin. I'll keep Make's x and z parameters, because other callers may still rely on them. I'm deliberately not swapping in "better" coordinates, since any chosen value would just be another invented dependency. Tests touching the station, stop or passenger flow, and the level and cart selection, should pin down that their results do not depend on these objects' positions. Any test that passed only because of the old spacing needs a look.